Under Mono, the test host hangs when a test body opens a dialog. The host runs the body from inside a polling timer's tick, and the dialog never gets the timer activity it depends on. Dialog-driven tests should run to completion and report pass or failure under Mono as they do elsewhere.

Today the `poll` timer's handler waits until neither Form1_Load nor Form1_Shown is on the stack. It then sets `running`, invokes `body` with the window, prints `Passed` or the inner exception, flushes, and kills the process. All of that happens inside the tick. Mono does not fire a timer again while that timer's tick is still running. So once the body opens a dialog, its modal loop never sees another tick. Those ticks are probably what drive or close the dialogs, so the test stalls.

I'll post the whole run-and-report block with `window.BeginInvoke` instead. The tick handler then returns at once, and the body runs later on the same UI thread as a queued message, where the timer can keep firing. The `running` flag is still set inside the tick, so later ticks still return early and the body cannot start twice. The kill stays at the end of the posted block. A test should pin down that a body which opens and closes a dialog reaches `Passed` under Mono.